The map view does not compile against the current model and field types. Its active-banner field is typed as the parsed route-file class, which has no title, buttons or colours for the overlay to draw. The grid checks also test for a "none" grid kind that the grid enum apparently no longer has. The map's banner and grid toggle need to work again with the types the project now defines.

Right now `MapView.ActiveTrack` is declared as `TrackSession?`. Its doc comment says `DrawOverlay` shows the banner and buttons when it is non-null, and `DrawGrid` then leaves out the MGRS zone badge. But `TrackSession` is the result of parsing a GPX file in `App.Map`. It holds points, waypoints and a few numbers under unclear field names, and nothing a banner needs. The banner model, with `Title`, `Buttons`, `Background`, `BorderColor`, `TextColor` and `IsRecording`, is `TrackEditor`, which sits next to `TrackLayer` in the map model types. So the field should be a `TrackEditor?`. I won't bend `TrackSession` to fit, because a parser result is the wrong place for UI state. Whatever assigns `ActiveTrack`, and whatever `DrawOverlay` reads from it, still needs a look so that both build the banner type and use its members.

`IsGridEnabled` and `SetGridEnabled` compare against `GridKind.None`. The disabled value in `CalnoRiaInstaller.Field.GridKind` is probably `Off` now, so both methods should use it. The behaviour stays the same otherwise. Enabling while the grid is off picks `Utm`, enabling while some other kind is set keeps that kind, and disabling always sets off. Tests should pin down all three cases, plus `IsGridEnabled` returning false only for the off value. The doc comment still says "None", so its wording may want updating too.